The EBICS import and SEPA direct-debit clean-up code in this class calls the shared helpers (error dialog, opening the GI base, running SQL, testing and deleting files, loading XML, building SQL literals) with only their leading arguments. It leans on optional defaults that the shared database library is no longer meant to supply implicitly. Every call should state its error-handling, dialog, logging and SQL-formatting choices itself, with the same runtime behaviour as today: dialog shown, program not ended, errors logged to the local base log. Nothing should break silently if a library default changes.

Today each catch block in this class calls AfficherDialogBoxErrorWithException with just the exception and a routine name, such as "PreparerTablesForXmlEbicsRead", "ReadLinesXmlEbics" or "LancerTransfertXmlEBICSVersTimTir". The same goes for the other helpers. OuvrirBaseSqlServerADO gets the argument structure, 3 and EnumBaseOpened.BaseGI. ExecuteRequeteSqlSvrADO gets only the SQL text and strTbaSql. bTesteExisteFichierWithFSO and DetruireFichierFileDeleteAndTest get only a path. szRenvNbreSQLInteger, szRenvChaineSQL and szRenvDateSQLSqlSrvr get only the value, apart from the two procedure calls that already pass true to szRenvNbreSQLInteger. Everything else comes from optional parameters declared somewhere else, and no caller can tell from reading the call whether a failure shows a dialog, ends the program, or which log file it goes to.

The need comes from the helpers' home in CalneLia.BillingCore.Database, whose enums (EnumAffDialogException, EnumEndPrgException, EnumWithArgLineCmde, EnumFileNameLog) the calls will name. Those defaults are probably being removed or made mandatory. Once that happens, short calls either stop compiling or quietly pick up different behaviour. The related SEPA insert code also drops named arguments such as doWriteComaBefore: in favour of positional ones. That suggests parameter names may not stay stable either, so I stick to positional arguments everywhere.

I could add overloads in the library that keep the short forms. I prefer making each call explicit. The behaviour of an import that swallows errors is worth seeing at the call site, and overloads would just move the hidden defaults somewhere else. The values I pass are the ones I take to be the present defaults, which keeps behaviour unchanged. For the error dialog that means an empty extra message, WithArgLineCmde.Yes, EndPrgException.No, AffDialogException.Yes and LocalBaseErreursLog. For the base open it means dialog Yes and end-program No, and the file helpers get dialog Yes. ExecuteRequeteSqlSvrADO gets EnumQUOTED_IDENTIFIER.No. I still need to check each one against the library's current signatures, because any mismatch would be a silent behaviour change.

The SQL literal helpers need care. The second argument is the leading-comma flag. The calls that already pass true, the first parameter of procGISupprimerOnePrlvtSepaOnPsa and procGISupprimerOnePrlvtSepaOnPse, stay as they are. The trailing iRenvIntegerWithBoolean(true) argument and all WHERE-clause values get false, so no stray comma lands in UPDATE Factures, UPDATE FactureEcheancier or the PrlvtSepaEntete selects. vRenvoieUnEltFromXmlCmiForDate gets EndPrgException.No, so a bad date in the XML still doesn't end the run. bLoadXMLFilesCmiAmi gets No and Yes in its two new slots. bRensDatasPsaFromDbComboInStruPrlvtSepa gets false as its second argument, which I assume matches its current default and still need to confirm.

The same treatment has to reach the other callers: the TempImportMP100 recordset builder, the invoice XML readers in BillingDAO.Factures, the PrelvtSEPA insert procedures, and probably more. The whole solution has to build against the stricter signatures. Any call I miss would fail to compile, which makes a full rebuild a fairly reliable check.

For tests, the generated SQL strings should match exactly what they produce now. That covers no leading comma in WHERE clauses, the comma-separated procedure arguments, and the date literal format. A test should also check that an exception in LancerTransfertXmlEBICSVersTimTir still releases the XML document, shows the dialog, and returns without ending the process. Finally, a missing EBICS file should still skip the read and leave the temporary tables purged.